Take-profit-limit orders on Binance futures go to the wrong place. The order-placement path sends StopLimit, TakeProfitLimit and LimitGTD to the regular order endpoint and everything else to the algo order endpoint. TakeProfitLimit should go to the algo order endpoint like the other conditional types. This file also still calls a rate-limit helper and a user-trades loader by names that the surrounding connection code no longer uses for these jobs. Please route TakeProfitLimit correctly and bring this file in line with the shared helpers so that it builds and behaves consistently again.

Right now the switch on order.Type sends StopLimit, TakeProfitLimit and LimitGTD to "/fapi/v1/order" and deserializes the reply as BinanceOrder. Every other type goes to "/fapi/v1/algoOrder" as a BinanceAlgoOrder. The cast to BinanceBaseOrder gives both arms a common type. TakeProfitLimit is a conditional order, so it belongs with the algo types. The fix is to take it out of the first pattern and let it fall through to the default arm. I also update the comment above the switch so it names only StopLimit and LimitGTD. Nothing else in the success path needs to change, because the algo arm already yields a BinanceBaseOrder.

In the error path, a rejection that should be resent calls ProcessException and then ReduceMaxOrdersPerSecond before it returns early. The sibling modify-order code now calls SendReduceRequest in the same situation, so I use that call here too. This keeps the "back off and resend" behaviour uniform. In that branch OrderCanceled is still not raised and the position's closing flag is kept, exactly as the comment says. SendGetAllUserTradesAsync calls SendGetUserTradesAsync(symbol, null, null). I switch it to LoadTrades with the same arguments. The null check after it is unchanged: a null result leaves the stored trades alone, and an empty array still replaces them.

The cancel-all logic in another file now decides regular versus algo by order type: Limit, Market and LimitGTD count as regular. That rule probably needs a look against this routing, because StopLimit is still sent to the regular endpoint here but would be counted as algo there. A test should pin down which endpoint each OrderType is sent to, and that TakeProfitLimit in particular reaches the algo endpoint. It should also check that a rejection needing a reduce request triggers the reduce call and leaves the closing flag set.